The asset persistence code carries some clumsy idioms. The constructor checks for a missing media options object by casting to object before comparing to null. The XML reader for media settings declares four throwaway temporaries up front, just to feed TryParse. We want this cleaned up into current, idiomatic C# so the loader is easier to read and maintain. Behaviour must stay exactly the same.

In the AssetData constructor, MediaOptions is set by casting mediaOptions to object, comparing it with null, and falling back to a new MediaOptions. The object cast was probably there to avoid any overloaded equality operator. MediaOptions is constructed with new and has an object initializer, so a null-coalescing expression expresses the same fallback more directly. If MediaOptions turns out to be a struct, though, the null check would not compile as I intend, so I should confirm it is a class. In FromXml, temp1 through temp4 are declared before the initializer and only used as out targets and in the ternaries that read them back. Inline out variables named autoPlay, loop, width and height keep each parse next to its property. I'm deliberately keeping the ternaries with their false/0 defaults rather than relying on TryParse zeroing its out argument, so the intent stays explicit.

The edge cases stay the same. A missing attribute makes GetAttribute return an empty string, TryParse fails, and the default applies. Unparseable values also fall back. A round-trip test should pin this down: XML with valid values, with garbage, and with no media element should produce the same MediaOptions as before. Passing null to the constructor should still yield default options.